When a player receives enough shards for a hero they don't own, the new-hero popup should appear, and after it is dismissed a wake popup should follow showing the gained star with the hero's name. Today the new-hero popup looks up its camera and raw image under the wake panel's hierarchy instead of its own, so the reveal renders into the wrong panel or breaks.

ShowNewHeroController sets up its render texture by calling GameObject.Find on "UIRoot/UIpanel/ShowHeroWake/Mod/getfx/camera" and ".../ShowHeroWake/Window/RawImage". Those are the wake panel's objects, probably copied from ShowHeroWakeController. When ShowNewHero opens on its own, the lookup may return nothing and throw. If the wake panel is also loaded, the new-hero model ends up drawn into the wake panel's image. Either way the popup that opens first can't show its hero properly. The fix is to point both paths at ShowNewHero. The paths stay hardcoded, the same way the rest of the class does it. Changing the panel to use serialized references would be a bigger change than this bug needs.

I want a test for the whole chain. It goes offline, removes hero 5, and gives 12 of item 1005. The hero should appear at star 1 and 2 shards should be left over. ShowNewHero should open. Clicking m_button_get should then open ShowHeroWake, with m_text_name set to the localized hero name. EngineLoop.exceptions should stay empty. The wake panel needs its star list and text objects filled in for the test, so the popup sequence can run without null references.